Code that checks which left-side menu item is active refers to members of GlobalData.LeftBtnNameEnum under several different spellings: Chinese labels, plain words such as Buy, LeftTradeItemButton… prefixes and BTN_LEFT_… constants. Every one of those checks should use a single naming that matches the left-side button controls. That way the checks resolve, and the delivery address table and the address callback still follow the selected item.

In this handler, the address reply table is bound according to GlobalData.curItemID. For the 提取 member it goes to ucTrade1.UcDelivery1.CmbAddress, and for 电子存单 it goes to ucTrade1.UcDeliveryDY1.CmbDeAdd. The adressSuccess callback fires only when the item is 金积存. Other files refer to the same enum using other spellings: Buy, LeftTradeItemButtonBuy, BTN_LEFT_PRODUCT_INFO. The enum is probably being settled on names taken from the left buttons, such as btnLeftProductInfo, so these references have to follow. The mapping is 提取 to btnLeftDelivery, 电子存单 to btnLeftDeliveryDYYT and 金积存 to btnLeftProductInfo. I could keep old names as aliases instead, but the click handlers store curItemID.ToString() in lastLeftButtonId, and duplicate names for the same value would make that string ambiguous.

I still need to confirm that btnLeftProductInfo is the item that should receive the address callback. The comment above that check still says 金积存, so it is worth a look. The view-switching and refresh branches in the other files need the same renaming. A test should set curItemID to each renamed member and check two things. First, the table is bound to the right combo box. Second, adressSuccess fires only for btnLeftProductInfo, and it still fires when no rows came back, passing isNullAddress.